Test helper fix: each time a test sets up answers for the modal dialogs the maps form will show, it adds another listener to the shared answering timer. Once a test calls it more than once, several listeners poll the same open dialog, and answers can fire twice or out of order. Answers should be given strictly once each, in the order queued, whatever the number of calls.

Right now `Answer` builds a fresh local queue from its arguments and attaches a new lambda to `Answerer.Tick` on every call, then starts the timer. The handlers never come off. After a second call, two handlers run on each tick, and each looks up the same last visible modal form. Both can dequeue from their own queues against that one dialog in the same tick, so a single dialog may receive two answers. Leftover answers from an earlier call also compete with the new ones, so the order across calls is no longer defined. That makes multi-step tests flaky.

I'll fix it by keeping one queue as an instance field, `Pending`, and attaching the tick handler once in the constructor. `Answer` then only enqueues and starts the timer. I prefer this to removing handlers between calls or rebuilding the timer, because a single consumer gives a single global order for free. The handler still only dequeues when a modal dialog is visible and the queue is not empty, so an idle timer does nothing harmful. Answers left over from an earlier call now carry into the next dialogs instead of racing. A test should queue answers across two `Answer` calls and check that each dialog gets exactly one, in the order queued.